When a new predefined note is created with a style, the style text is not stored under that note's own key, so the style does not show up for the note. Editing an existing note works. New notes should keep their style from the moment they are created.

The mapping method copies the DTO fields onto predefinedNote and then calls styleService.Synchronize with DBTranslationKeys.PredefinedNoteStyleText(predefinedNote.Id). Its comment says this must run after the note has an Id. The handler, though, probably calls the mapping before repository.Save, and the comment beside that save says a new note only gets its Id once saved. So for a new note, the style key is built from an unset Id. Existing notes already have an Id, which is why edits behave.

I'll move the Synchronize call into the handler, right after repository.Save and next to the translatableStringDAO.Save call for the text. That call already relies on the same ordering. I'll pass message.Data.Style, which should be the same object the mapping receives as dto.Style. I'm not making the mapping save the note itself, because that would put persistence into a method that should only copy fields. Style entries already written under the default-Id key may be left orphaned, and that still needs a look. A test should create a note with a style and check that the style is stored under the key for the new Id. It should also confirm that updating an existing note still synchronizes its style.